Qi100HmiPassThroughBridge spells out the `System.` namespace on `StringComparison` and `Exception`, even though `System` is already in scope. This is redundant and inconsistent with the rest of the codebase, which is being cleaned of the same noise. The code should use the short names, with behaviour left exactly as it is.

The ptmode enable path trims the reply and checks it with `EndsWith(">")` and `StartsWith("!")`. Both calls pass `System.StringComparison.Ordinal`. The disable path catches `System.Exception`, logs the message and swallows it. The `System.` prefix adds nothing if the namespace is imported, whether by a using directive or probably by implicit global usings. So I only shorten the names to `StringComparison.Ordinal` and `Exception`. The ordinal comparison, the accepted reply shapes and the catch-everything handling all stay the same. The same cleanup is happening elsewhere, for example `Path`, `MouseButtonEventArgs` and `Loc`, so this keeps the style consistent.

The one thing to check is that nothing in scope defines its own `Exception` or `StringComparison` type, because that would change which type the names resolve to. If it builds cleanly, behaviour is unchanged. A test would confirm that a reply like "ok" is still logged, that ">" and "!…" replies are not logged, and that a disable failure is still swallowed.